The example program always starts the welrara slot scene in normal mode. The win-test modes a developer can set in the inspector cannot be reached from the command line, so scripted sessions cannot force a win, loss, feature or free games. A dump of a slot sprite or digits display also says nothing about what it shows, so a session cannot check which frame or number appears. Lines written with a trailing "# comment", as in the README's sessions, are not accepted as they stand. The program should pick the start mode, report shown frames and digits, and ignore trailing comments.

Today the example parses a scene name plus --data and --screen, and the welrara scene is built with the start script's Mode at its default. The tests work around this by registering a second scene that builds welrara and then finds "Slotgame" and sets Mode. That only works inside tests, and it is not how a developer sets Mode in the inspector. I'll add a static Mode on WelraraScene that Build copies onto the BririvanSlotgameScript, and have --mode fill it through Enum.Parse<Slotgame.Mode>. The tests can then pass a mode to TestHost.Start and take the same path. A bad mode name will throw, which is probably acceptable for a developer tool. The usage string has to list the modes.

For dumps, BririvanSpriteDigitsScript implements IDumpable and returns its own mShownValue. That is the value it was told to show, not what the digit sprites actually spell. I'd rather keep that knowledge out of the game scripts and read it off their fields from the example instead. I'll set EngineHost.DumpExtra to a function that does this. For a BririvanSpriteScript with VisibleFlag it reports "frame N". For a digits script it joins the FrameNr of each visible child digit sprite and returns the result quoted, so a blank leading digit drops out. Other components get null. One thing still needs checking: GetComponentsInChildren returns children in hierarchy order, which has to match left-to-right for the digits to read correctly. The IDumpable implementation then goes away.

For comments, I'll strip a "#" and the rest of the line, but only when it starts the line or follows whitespace, so a "#" inside a word stays. Tests should start in each WINTEST mode via the mode argument, dump "hsItem10" and expect a quoted name, and run a command that carries a trailing comment.